When mappable objects are written to CSV with a header, the data rows do not reliably line up with the header columns. A row with a null property can lose its field, so later values move under the wrong column. Every row should have one field per header column, with an empty field for a null value.

CSVWriter.Write writes the header with WriteHeader<T> when asked to. It then joins item.GetValues(false) for each object, escaping each value with CSVUtility.Escape and turning null into an empty string. That null handling only helps if the null value is actually returned. I still need to check what GetValues' flag controls. Probably, with false, some mapped values are left out (likely the null ones), so the number and order of fields no longer match the header. Passing true should give the full mapped set, in the same shape the header is built from. I prefer this to padding rows inside the writer, because the writer would then have to know which column was dropped.

The test should write two rows of a small mappable Row type with Id and Name. It should pin the header line "Id;Name" and show that a Name containing the separator is quoted. It should also show that a null Name still produces a trailing empty field, "2;", and that splitting the output leaves a final empty entry after the last newline.